When a cashier starts a sale on the billing page, opens a credit note, and returns part of a paid bill on the replacement page, the credit note does not come back through properly. The returned units are not put back into stock, even when the profile says stock should be updated. The new note should count as a real invoice on the terminal. The returned goods should go back to stock. The cashier should be able to retrieve the note on the billing page and use it to pay the ongoing sale, with the leftover shown as change.

On the replacement page, the final replace step calls PosInvoiceService.CreateReplacement with the ReplacementBill and copies the customer onto the response. It then decides whether to go back to a referrer based on Referrer or the response's Barcode. At no point is the returned credit note handed to PosInvoiceService.AddInvoiceToList, which is probably where a new invoice gets recorded locally and where stock is adjusted. So the note exists as a server response, but the terminal's invoice list never sees it. Apart from the note's own fields, the current test only confirms that the note's barcode was written to sessionStorage under "CreditNoteBarcode". That says nothing about stock or about whether the billing page can use the note.

The fix in the page is one call: pass the response to AddInvoiceToList right after CreateReplacement. The second argument should be whether the profile has the UpdateInventoryStock policy active. I take that from posProfile's PosProfilePolicies, matching on PolicyId and IsActive, the same way other policy checks read. I could adjust stock by hand for the replaced lines instead, but that would duplicate what AddInvoiceToList presumably already does for ordinary sales. It would also leave the note missing from the list the billing page retrieves from. Routing the note through the same path as any other invoice keeps stock and retrieval consistent.

The test needs to cover the full round trip a cashier actually makes, not just the replacement page alone. In the test store I turn on policy 1, which I believe is the stock policy, and add policy 38 for creating credit notes from the billing page. Then I record the rice product's quantity and sell three rice. Next I navigate to /PosPageMin, scan a sale worth 3.000, and press "CR NOTE" then "Create Credit Note". After that I do the existing replacement steps: find the bill, move two units across, give "Too many" as the reason, and replace.

The assertions then need to pin down several things. The note keeps the existing checks: it links to the original invoice, has a total of 5.5 and tax of 0.5, carries the comment, and has a single line of quantity "2". Rice stock must rise by exactly two. Confirming "Yes" in the dialog must land on /PosPageMin?Referrer=CRNote. A freshly rendered billing page must show the note's barcode in #credit-note-barcode. Pressing "Retrieve" must show "Change Back" in the balance info. After "REFUND", the sale containing barcode 6001000000028 must reach status 2 with exactly one payment. That payment must reference the note's InvoiceGuid, have an amount of 3, and have an extra amount of 2.5. The extra amount is the 5.5 note minus the 3.000 sale.

To drive the billing page without duplicating code, the Type, Sell and Click helpers in PosPageMinPayTests become internal instead of private static. I also need a using for NavigationManager. PosPageMin gets an alias so the type resolves unambiguously, since the test file also pulls in the server assembly through the extern alias.

One edge case is the stock flag itself. With the stock policy inactive, AddInvoiceToList should still record the note but leave stock alone. This test only exercises the active case, so a companion test for the inactive policy may be worth adding later. I also need to check that the referrer branch still behaves when the barcode is empty. Finally, posProfile is dereferenced with a null-forgiving operator, so it should always be loaded by the time replacement runs. That is worth confirming in the page's initialisation.